When a block is modified, the triad manipulator that should appear at the block's frame is not set up properly. Its hidden parts, cursor, origin and axes (a frame turned 180 degrees about X) are set on the generic manipulator object, which does not carry those settings. The triad should appear at the right place and orientation with the intended parts hidden, in both block-modify forms.

In ModifyBlock the code creates the manipulator with CreateManipulator(0, swManipHandler). It then writes DoNotShow = 1008, Cursor, Origin, XAxis, YAxis and ZAxis straight on that object and calls UpdatePosition before Show. In the SolidWorks API those members belong to the triad-specific interface, not to the generic Manipulator. So these calls probably either fail late-bound at runtime or never take effect. Type 0 asks for a triad, so the fix is to take the triad from GetSpecificManipulator, cast it to TriadManipulator, and set every triad property on it. Show stays on oManip, because showing belongs to the generic manipulator. The existing comment still holds: origin and axes are set first, then UpdatePosition runs on the triad, and only then does Show run.

ModifyBlockNew has the same pattern, so it needs the same change there with the fully qualified interop type names it already uses. The triad local is a plain local. oManip stays in its field, as the release comment says, so the handler keeps working. A test should check that the triad shows at the model origin with X along +X and Y and Z pointing along −Y and −Z. It should also check that the parts masked by 1008 stay hidden and that the cursor setting takes effect.